The "update available" menu item never appears on its own. Even when the configured update source reports a newer version than the one running, the main screen keeps the item hidden. Users should see it at startup whenever a newer version exists, without the program freezing while the source is contacted.

The main screen already has GetRemoteVersion, which reads the update source and returns the trimmed version string. Nothing calls it at load to decide whether mnuUpdateAvailable should show, so the item stays hidden. I'll add a private CheckForUpdate that parses the remote string into a Version and compares it with My.Application.Info.Version. If the remote version is newer, it sets Visible through BeginInvoke. The load routine starts it with Task.Run, after RunFirstPassUpdateTimer, because the source may be slow or may not answer. Running the check on the UI thread would freeze the form. Since the check runs on a worker thread, the control can't be touched directly, which is why BeginInvoke is needed. Any failure, such as an unreachable source or an unparsable version, is swallowed and leaves the item hidden. An equal or older version leaves it hidden too.

The existing ignore-update test relies on that menu being visible before it clicks mnuIgnoreCurrentUpdate. The test sets UpdateSource to a folder whose version.txt says 3.0.7, which is probably newer than the test build. It then needs to trigger the check the way startup does, by invoking CheckForUpdate through reflection. After that it should wait, up to 10 in its WaitFor call, for mnuUpdateAvailable to become visible. The wait is needed because the visibility change arrives asynchronously through BeginInvoke.